Enemies controlled by the AI do not keep track of who is hurting them. The "highest damage inflictor" the controller holds is probably never worked out from the hits the character takes, so targeting logic that relies on it cannot pick out the attacker that has done the most damage. Decision-tree actions that carry a cooldown also never go on cooldown once they are used, so the AI can repeat them every time it decides. The AI should build up damage per attacking faction while it is enabled, and each node's cooldown should start when that node's action is carried out.

The controller has an m_highestDamageInflictor field, but nothing here updates it from incoming damage, and it never listens to its Health component. The cooldown side is half finished in the same way. InitCooldowns fills m_cooldowns with an ActionCooldown array for each decision tree Guid, but nothing ever calls Use on those entries. The problem is that an Action does not know which tree or node produced it. Elsewhere the Action is getting DecisionTreeID, a NodeID that defaults to -1, and a Cooldown value, and the decision tree code fills them in when it allocates an attack action. That lets me add a public method that takes an Action, looks up the tree's array, and calls Use with the action's cooldown. I guard against a null action, a node of -1, an index past the end of the array, and a null slot. The code that actually carries out actions still needs to call this method. I will have to find that spot and wire it in, and the call should happen once per completed use, not when the action is chosen.

For damage, I subscribe to Health.OnDamaged. I keep a running total per attacker Faction in a dictionary and update the highest inflictor when the new total is strictly greater than the current leader's total. With a strict comparison, a tie leaves the existing leader in place. I skip events with null args or null Damage, and attackers that have no Faction, and I add FinalAdjustedDamage because that is the amount actually dealt. I don't poll Health or recompute the maximum over the whole dictionary on each hit. Only the attacker who just hit can overtake the leader, so comparing that one total is enough.

Subscription timing is the tricky part. The enable callback runs before Start, and a Health component added after this controller woke would not be in m_health yet. So OnyxStart calls CacheComponents again and then subscribes, and OnyxEnable subscribes as well. I store the Health I actually subscribed to in m_subscribedHealth so that running both paths cannot add the handler twice. Disable unsubscribes from that stored reference rather than from m_health, because m_health might have been re-cached in the meantime. Re-enabling subscribes again. The damage totals are not cleared on disable, so they last for the controller's lifetime. Whether they should reset after combat is worth checking.

Tests should cover several cases. Two attackers hitting in turn should move the highest inflictor only when one attacker's total passes the other's. A hit from a source with no Faction should change nothing. A disable and enable cycle should leave exactly one subscription, so each hit counts once. A Health added after Awake should still be tracked. A recorded action should put its own node on cooldown, and an action with the default node id should do nothing.